Two tests check that the desktop's opener is asked to open a file. One is the review tool's send-to-folder test, the other is the settings page's ECM configuration test. Each sets up its own fake xdg-open on the PATH, polls for its output and puts the PATH back afterwards. The two copies have already drifted apart. I want one shared way of doing this, so both tests behave the same, clean up after themselves, and stay short.

Today the review tool test writes a shell script named xdg-open into its own temporary directory. The script records its first argument to an "opened" file, writing to a ".new" file first and then moving it into place. The test marks the script executable through ProcessLauncher.Run with chmod, puts the directory at the front of PATH, and restores PATH in a finally block. After sending the item it polls for the "opened" file with up to 100 sleeps of 100 ms and compares the contents to item.Path. The settings test repeats all of this in a fresh Guid directory, and its script only records the path if the file exists. That directory is never deleted, and it also holds the user's moved-aside config.

I'll move this into one disposable helper in the Tests namespace. It creates its own temporary directory, installs the script (keeping the file-exists guard), prepends the directory to PATH, and has a method that waits up to ten seconds for the recorded path. On dispose it restores PATH and deletes the directory.

The guard is harmless for the review test, because it writes the working file before sending the item. Disposal restores the PATH value captured when the helper is built, so overlapping use that is not nested would interfere. Each test uses only one.

In this file the test becomes a using block around the helper, and the System.Threading and RapidRedact.Processes imports go. In the settings test, the config is moved aside to a ".users" path next to it instead of into the temp directory, because the helper now owns and deletes that directory.

What the tests should still pin down is the exact path handed to the opener: the item path in one test and the default config path in the other.